The extended ZAR GL template test only checks that each inserted account resolves to some non-zero account type. An account whose number lands in the wrong type's range still passes. The test should confirm that each account's number falls in the range of the type its class belongs to.

Right now the test deletes tblAccounts, runs InsertExtendedGLTemplate("ZAR"), and checks that the row count is above the generic count. It then reads every intGLNumber and asserts only that mSysFunctions.AccountType returns something other than 0. That catches numbers outside every range. It does not catch an account numbered inside, say, the liabilities range while its intGLClass is an asset class. A template that mixes classes and number ranges would pass unnoticed.

I plan to also read intGLClass and map it to an expected type with nested If thresholds: class up to 9 is type 1, up to 20 is 2, up to 28 is 3, up to 33 is 4, and anything above is 5. I then assert that AccountType of the number equals that expected type. I believe those class boundaries match how the classes group into types, but I still need to confirm them against the class definitions elsewhere in the project. Writing the mapping inline rather than calling production code keeps the test independent of what it checks. A short comment should explain the intent. No other files need to change for this test, unless it exposes template rows that are actually misclassified.